Each test helper that builds test data first waits on its own for the site to come up, polling in its own way. Startup readiness should be guaranteed once, before any test runs, so the helpers can start inserting data and browsing right away.

Right now `Colonia()` requests "/" every 500 ms until it gets an OK, with no upper bound. `Residente()` tries the admin login up to 120 times, one second apart, until the response contains "Home_AdminGral". Both exist for the reason their comments give: start.sh reports ready before the site answers (it returns 502) and before the Web API has created its tables. So every helper call pays for a readiness probe, the two probes disagree on what "ready" means, and one of them can hang forever. Adding the same wait to each new helper is the pattern the code invites, and it is the one I want to stop.

I'm removing both loops so the helpers assume a ready site. That only holds if readiness is established once, in shared startup (probably start.sh or the fixture behind `sitio`). That check still needs a look. It has to cover both conditions, not just HTTP 200: `sitio.Sql` inserts into Colonia and Residencia immediately, so the tables must already exist. A test should confirm that the first test run right after startup passes with no retry in the helper.